Code across the grids modules refers to storage folder kinds by names that this storage-location enum in SyreVan.Grids.Storage does not define, including plural, singular and alternate spellings. Those references fail to compile. Every name callers use should resolve, so the solution builds again.

The enum currently ends at WebView2BrowserCacheRoot, OAuthTokenCache and OfflineWebBrowserApp. It lacks several folder kinds that other code probably expects, such as grid sets, modules, accounts, logs and the message bank. It also lacks alternate names for folders it already has. Other files in the same effort are doing similar work: missing using directives, a sibling storage enum and an online-grids enum. So the gap here is also names, not behaviour. I am adding the missing kinds as new members. Where a name is only another spelling of an existing folder (Locales for Locale, User and UserSettings for Users, Images for MyPictures, Video for MyVideos), I am making it an alias with the same value. That way they can never point at different storage.

The cost of aliases is that members share values. ToString and Enum.GetName on a shared value may return either name. A switch cannot list two aliases as separate cases. Anything that persists these values by name needs a look. FileSystem, Grid3 and UserBackup get the explicit values 32, 33 and 34, so I still need to check that no implicitly numbered member already lands on those numbers. A test should check that each alias equals its target, and that the three explicit values do not collide with any distinct folder kind.